On the contract invoice form, after I pick an invoice date and a payment term and save, clicking New and saving again silently changes the invoice I just saved. Its due date, and possibly its date and term, get recalculated from the blank new record's defaults. Showing a new record must leave every saved invoice exactly as it was, so due dates stay trustworthy.

`DueDateNeedsChanging` runs whenever the form is in `EditOrNewRecord` mode. It reads `comPaymentTerm.SelectedValue`, looks up the matching `PaymentTerm` and recomputes the due date on the bound record. The trouble is in `BindData`. While `DatabindControls` loads a newly shown record, the date picker's ValueChanged fires and calls into `DueDateNeedsChanging`. At that moment `DataboundObject` still names the previous invoice, so the new record's values (today, term 2) get written into the invoice that was just saved, and the next save persists them. The form-mode check can't catch this, because pressing New leaves the form in edit mode.

I'll add a private `m_bBinding` flag. It is set around the `DatabindControls` call in `BindData`, and `DueDateNeedsChanging` skips its work while the flag is set. I prefer this to unhooking the ValueChanged handler: it keeps the guard in one place and covers any control that triggers the recalculation during binding. The doc comment on `DueDateNeedsChanging` also has to say that it does not run while a record is being shown. The test drives the real form. It sets the date to ten days ago, picks term 3 and commits the selection, then saves, clicks New and saves again. Then it reloads the invoice by number and asserts term 3, the chosen date, and a due date twenty days from today, which means term 3 is probably 30 days.